When the page size of the paginated list is increased, the current page is not adjusted. It can end up past the new last page, so the view shows an out-of-range page and stale navigation page numbers until the user navigates. Changing the page size should leave the control on a valid page, the last one if the old page no longer exists, with a matching navigation range.

Right now OnItemsPerPagePropertyChanged recomputes PagesCount and then goes straight on to UpdateNavigationPagesRange and UpdateItemsSourceForPage. CurrentPage is left alone, and the doc comment even records that it can exceed PagesCount until a navigation command fixes it. I want to clamp CurrentPage to PagesCount right after UpdatePageCount, so the range and the items are built from a valid page. I am not resetting to the first page, because clamping keeps the user as close as possible to where they were. Setting CurrentPage may fire its own change handler, which probably also updates the range. That still needs a look, but running the range update twice should be harmless.

The range update has an early-return guard. It passes when the range contains CurrentPage and has the expected count, even if the range still lists pages above the new PagesCount. So I am also requiring that every page in the range is no greater than PagesCount. A test should start on a high page, enlarge the page size, and check that CurrentPage equals the new PagesCount and that no navigation page exceeds it.